Parameterized raw SQL queries return wrong results. The parameters passed to the reader helper are never sent with the query, so a query like "WHERE Id = @id" cannot be used. Separately, cancelling modifications runs even for entries that are unchanged or detached. Both should behave as their callers expect.

The reader helper takes a `parameter` argument, creates a command on `sqlConn`, and sets `CommandText`. It then calls `ExecuteReader` without ever putting the parameters on the command. Any query that refers to a placeholder fails or matches nothing. The fix is to add the given parameters to `cmd.Parameters` before executing. `AddRange` fits because the helper passes a set of parameters through. A test should create a parameter `@id`, run a select against Konto, and check the returned name, which pins down that the value actually reaches the database. Plain queries with no parameters should still work as before.

The second problem is in the entry-state check. It uses `!=` Detached `||` `!=` Unchanged. That is true for every state, so `CancelEntityModifications` runs and the full name is returned even for unchanged or detached entries. Changing `||` to `&&` limits this to entries that really hold modifications.